The playlist-removal code in this view model is hard to follow because several local variables and one parameter have names that hide or contradict what they hold. The flag named as if it means "stopped" is actually set when the renderer is playing. A "temp" item, a counter called `min`, and a parameter called `ii` say nothing about their purpose. I want these names to describe what each value means, so the removal logic can be reviewed and changed safely. Behaviour, log output and the public method signature's types must stay exactly as they are.

Both removal paths follow the same pattern. The multi-select path and OnPlaylistItemRemove2 each remember the renderer's current play item before anything is deleted. They work out what the playing item's index will be once the removed entries are gone, then remove the items from QueueList. If the playing item survived, they search the shrunken list for the remembered item and set CurrentPlayItemIndex. The multi-select path also records whether the renderer was in PlayState.Playing at the start. It uses that later to decide whether to restart playback, with special handling when RepeatState is not Normal.

The trouble is the naming. `isStoppedFlag` is set to true exactly when CurrentState is Playing, so every `if (isStoppedFlag)` reads as the opposite of what it tests. The next person who touches this is likely to "fix" it the wrong way. `tempPlayItem` is not temporary in any useful sense. It is the play item as it stood before the removal, and it is the reference used to find the item's new position. `min` is not a minimum. It counts selected items that sit ahead of the playing item, and that count is subtracted from the raw index to give the post-removal index. `ii` is just the index of the item being removed.

I'll rename them to `wasPlaying`, `playItemBeforeRemove`, `removedBefore` and `itemIndex`. The names follow the same idea in both methods, so the parallel logic is recognisable as such. I considered inverting the flag instead, keeping a "stopped" meaning and flipping every check. That would touch the conditions themselves and add risk for no gain. A rename keeps every comparison, branch and assignment byte-for-byte equivalent. I'm also deliberately not restructuring the index calculation or pulling the two copies into a shared helper. That is a behavioural refactor and deserves its own review. This change should be mechanically verifiable as a pure rename.

OnPlaylistItemRemove2 is public, so renaming its parameter deserves a check. Positional calls are unaffected and the signature type stays `int`. Any caller that passes the argument by name as `ii:` would stop compiling, so I still need to search the project for that. XAML or reflection-based bindings are unlikely to care about parameter names, but they are worth a quick look too. The logging call keeps its message text, "Action :OnPlaylistItemRemove2.... ", and still passes the index's string form. Only the variable feeding it changes, so log output is identical.

Within the methods I must make sure every use of each old name is updated. That includes both `if (isStoppedFlag)` sites in the multi-select path, the later search loop that compares against the remembered item, and all four `_queueListBox.Items[ii]` accesses, including the two around PlayListFileRemoved and QueueList.Remove. A missed occurrence would not compile, so the compiler is a good safety net here. The loop variables `index`, `resultIndex` and `i` already have sensible meanings and stay as they are.

Because nothing should change at runtime, a test should pin down current behaviour rather than new behaviour. One test removes a selection that includes the playing item while the renderer is playing, and checks that the resulting CurrentPlayItemIndex, title and duration match what they are now. Another removes items ahead of a playing item that is not removed, and asserts CurrentPlayItemIndex moves to the item's new position. A third calls OnPlaylistItemRemove2 with a given index and checks the same outcomes. If these pass unchanged before and after the rename, the refactor is confirmed as behaviour-preserving.